Several report forms crash with a NullReferenceException when code touches one of their menu item fields, for example setting Enabled, before the form's menu has been built. The forms should open and respond to input without throwing, whatever order their events fire in.

In this form, mMenuNETReport, mMenuNETReport2, mMenuFP, mMenuF2, mmenuF11, mMenuF3 and mMemuCouponAccrual are declared as MenuItem with no instance, so they start as Nothing. They probably get real items only when the menu-building routine runs. Any handler that fires earlier and touches one of them dereferences Nothing and throws. I could wrap every access in an IsNot Nothing check, but those accesses are spread across many handlers and many sibling forms. So I will give each field a throwaway New MenuItem("Assigned") at declaration. It is never added to a menu, so the caption is never shown, and the builder's assignment later replaces it.

Two edge cases need a look. Any code that tests these fields against Nothing to decide whether the menu exists would now always see an item. And state set on a placeholder, such as Enabled, is lost when the real item replaces it. The same fix goes into the other forms that share this pattern. A test should trigger input events before the menu is built and check that nothing throws. It should also check that after the build, the fields hold the real, wired-up items.